Several UI tests simulate the Web API being unreachable, and each does it with its own inline code. Each one saves BUDDY_WEBAPI_URL, points it at a closed local port, runs some host commands, and then restores it. These copies have drifted. Some use port 9 and some use port 1. One in this file restores the variable without try/finally, so a failing assertion leaves the address broken for every later test. I want one shared, reliable way to run steps "with the network down".

In this file, two tests inline the network-down dance. The Facebook sign-in test wraps it in try/finally. The profile-edit test sets the variable, asserts on the output of "tap submitButton", and only then resets the URL. If that assertion fails, BUDDY_WEBAPI_URL stays at the dead address, and later tests fail for an unrelated reason. Other test files repeat the same pattern, some with port 1, so the problem is the duplication itself, not one call site. I'm adding two helpers to the shared test helpers. One NetworkDown takes an Action, for blocks that call Open, read Host.Top and assert. The other takes params strings, runs each through Host.Execute, and returns their concatenated output. Both restore the saved URL in a finally. The string form lets these two sites shrink to a single Assert.Contains on what the tap printed. I'm keeping the restore in the helper rather than switching to a disposable scope, because a lambda fits the multi-command sites and the string overload covers the common case.

Edge case: if the variable was unset, the saved value is null and setting it back to null clears it, which is correct. The string overload concatenates output across commands, so Contains checks still hold. The tests should still see the same toasts and dialog text, and the retry after the network is restored should still succeed.